Several scene test classes each carry their own private copy of the same helper that counts the lives the LifeHUD still shows, and each imports EduUtils.GameUtil only to support it. The duplication is easy to let drift. The lives check should live in one shared place that every scene test can call, and the tests should behave exactly as before.

Right now this test class, the arrow test and the team-size test each define a private static Lives() that finds the LifeHUD with Object.FindObjectOfType and counts its child Transforms minus one, since GetComponentsInChildren also returns the HUD's own transform. The bodies are identical, so a change to how lives are displayed would have to be fixed in three places. The Play class is what every test already uses to drive the scene, so it is the natural home for a public static Lives() next to its output-capturing code. I'll fully qualify UnityEngine.Object, LifeHUD and Transform there so Play needs no new usings.

Once the helper is gone, each test file can drop its using EduUtils.GameUtil. UnityEngine stays because other code still needs it, and the team test also keeps EduUtils.Visual. Every call becomes Play.Lives(). The expected counts stay the same: 3 untouched, 2 and then 1 after wrong clicks. The existing assertions already cover the shared helper's behaviour.